The connection-type enum that printer search criteria, models, view models and controllers use still carries the old ElmeNix product name. Rename it across the codebase to the PAPrint name so the type matches current branding. Filtering and mapping on connection type must keep working exactly as they do now.

This search-criteria class keeps a private _connectionType field and a public ConnectionType property, both typed as ElmeNixConnectType. Its comment says the value is the enum's zero value until a caller sets it. Controllers pass values such as (ElmeNixConnectType)(-1) into it to mean "all". The enum is being renamed to PAPrintConnectType. I change only the type in the field and the property declaration, and keep the getter, the setter and the default behaviour as they are. I don't add an alias or a wrapper type. A clean rename keeps one name in use everywhere, and every use has to change in the same step anyway, or the build breaks.

Other places need the same change: the printer models, the other criteria class, the view models, the AutoMapper setup, the controllers' casts and GetSelectListItemsForEnum calls, and CPortEngine.CalculateElmeNixConnectType, which becomes CalculatePAPrintConnectType. The enum's members (Shared, Unknown, IP, IPP_Port9100) and their numeric values have to stay the same, because the -1 cast and the filter on Value > -1 depend on them. Those values are probably stored or sent as integers too. A test should check that searching with -1 still returns every connection type, and that filtering on a single value still narrows the results.